Timer's AddTime and UpdateSprites are harder to read than they need to be. They carry a throwaway result flag and chains of temporary vectors for a single position change. Tidy them so they read naturally, keeping behaviour exactly as it is.

AddTime sets a local result inside an if/else and returns it at the end. It would read more plainly as an early return true when bonusTime + t stays within maxBonusTime, falling through to return false otherwise. The comparison stays <=, so a bonus that lands exactly on the cap is still accepted and the others are rejected without touching bonusTime. UpdateSprites copies the bonus sprite's position, computes x into a local, assigns it, copies the whole vector into another local, and writes that back. Setting position.x directly to the time bar's right edge and assigning position back gives the same result, since Vector3 is a value type either way. The scale clamp stays untouched.

I'm doing the same cleanup in ItemGen and Item so the style is consistent. There is no functional change to test. The existing behaviour worth pinning is that AddTime accepts a t that brings bonusTime exactly to maxBonusTime, and rejects anything over it while leaving bonusTime unchanged.